Enemy movement speed depends on the frame rate. The bag enemy, and likewise the big bat, spider and wolf, set their rigidbody velocity from the Stats[0] speed scaled by the current frame time. On a fast machine they crawl, and on a slow one they rush. Burning or fleeing enemies have the same problem. Enemies should move at the same speed no matter the frame rate, so the game plays the same everywhere. The existing Stats[0] values should keep working without retuning every enemy, and the code comments should describe the new behaviour correctly.

In BagAtack, every place that drives RBgoblin sets its velocity to a direction times Stats[0] times Time.deltaTime, sometimes with an extra factor. The burning branch uses 1.3f for the first tenth of a second, then 1.5f and 2 on alternating halves of each 1.5-second BERNtime cycle. The plain walk left or right uses no extra factor. A Rigidbody's velocity is already in units per second, so multiplying it by the frame time makes it frame-dependent. A higher frame rate gives a smaller delta and a slower enemy. The existing comment admits this: 1200 at 60 fps comes to about 20 units per second.

The cleanest fix in principle is to drop the time factor and treat Stats[0] as units per second. That would mean retuning every Stats[0] value, which are numbers like 1200 and 2000, on every enemy. I would rather multiply by Time.fixedDeltaTime. It is a constant set in the physics settings, so the product no longer changes with frame rate. Stats[0] stays a speed "per physics step", and the values keep roughly their old feel. With the step the project probably uses, 1200 becomes 24 units per second, up from about 20 at 60 fps, so enemies get slightly faster than they were at 60 fps. That is worth a play-check. One caveat I accept: if anyone changes the fixed timestep later, every enemy speed scales with it.

This applies to all the velocity assignments in this file: the six in the burn logic and the two walk assignments. The 1.3f, 1.5f and 2 factors, the localScale flips and the BERNtime conditions all stay as they are. The comment above the first assignment needs rewriting so it describes the fixed-step behaviour and the new speed figure. BigBatAtack, SpiderAtack and WolfAtack use the same pattern, the first two with different scale magnitudes, so they get the same substitution and comment fixes. Any other enemy scripts that copy this pattern probably need the same treatment, and that still needs a look.

A test should pin down that the velocity an enemy receives is the same at different target frame rates. It should equal Stats[0] × fixedDeltaTime × the branch multiplier, in the correct direction for NormalCurs, both while burning and while walking. It should also confirm that the spider's guard on velocity.y still stops its lift being overwritten mid-air.